The update routine for this editor panel reaches every fixed default value, anchor, orientation, label list and slot flag through an explicit instance qualifier, while the hover components and the open flag are also read that way. That makes it hard to tell at a glance which reads are genuine per-instance state and which are fixed values, and it gets in the way of declaring those fixed values once for the type. I want them read without instance qualification while the panel behaves exactly as it does now: the same cells, sizes, anchors, saved slots, write-back order and rebuild rules.

Right now the update body pulls a long series of values through `this.`: the seven slot flags (`__slot_DVLG…`, `__slot_SLd8…`, and so on) that force each editor to rebuild, the per-editor defaults handed to `GetSlice` (`defaultA`, `defaultB`, `defaultPosition`), the cell defaults used with `CellsPositions_In`, the anchors passed to `SetBounds` and `SetPositionSize`, the orientation of the position editor, the text anchors of both label groups, and the two pairs of label text and position lists. It reads `this.OnOpenInside` and the hover components such as `this.__p_H2PcYvXcLakQQthDabLHn9` the same way, and those really are live per-instance state.

The `__v_` and `__slot_` members look different in kind. They carry no per-frame input. The routine only reads them and never assigns them in the visible body. Writing them with `this.` mixes them in with the mutable state and probably blocks declaring them as type-level values, because C# refuses `this.` on a static member. So I drop the qualifier on exactly those reads and nothing else. `this.OnOpenInside` and every `this.__p_` hover component keep their qualifier, and so do the `state*.__p_*` accesses. That leaves a visible line between what belongs to the instance and what is fixed.

I could instead copy each value into a local once at the top of the method, or wrap them in accessor properties. That adds indirection and changes nothing about meaning. An unqualified simple name binds to the member whether it ends up instance or static, so this is the smallest edit that works either way. I still need to check where these members are declared and whether they are changing storage. If a slot flag becomes shared across instances, every panel would see the same rebuild trigger. That is a behaviour question I have to settle before relying on it, because the comment above them calls them stored booleans added to the hover and open conditions.

The edge case with unqualified names is shadowing. If a local or parameter in scope had the same name as one of these members, the bare name would quietly bind to the local. The locals here are all descriptive (`slotA`, `defaultC`, `anchorE`, `labelTexts1`), and the parameters end in `_In`, so nothing collides. That includes inside the label loops, where `textAnchor` is declared per iteration. Nothing else in this routine should move. The slot order stays fixed, the `Tuple_Split` order has to keep matching the `Tuple_Create` near the end, and the cell indices stay at 240, 248, 244, 252, 176, 180 and 184.

One asymmetry has to survive. `cellDefaultE` and cell 176 are read before the cache and count as a cache input, while the other cell positions are read inside the rebuild block. That behaviour comes from where the reads sit, not from the qualifier, so it stays as it is. Likewise A through D and the position editor use `SetBounds` with `cellSize` or `wideSize`, and E and F use `SetPositionSize` with `QuarterSize_In`.

A test should fix the observable output rather than the syntax. For a given `SavedInputs_In`, `ReadIndex_In` and `CellsPositions_In`, each editor should get the same bounds, anchor, value and, for the position editor, the same orientation. The rebuilt tuple should write each edited value back into the right list at `ReadIndex_In`. Both label groups should place the same texts at the same positions. If the declarations turn out to be type-level, a second test with two panel instances should confirm that one panel's rebuild trigger does not change the other's.